After a whole-column update, the grid sometimes stops reacting to single cell edits. This happens when the background step fails, or when the server reports that one row or none changed. The client stays stuck treating every later edit as part of the earlier whole-column cycle. Any way that cycle ends — a failure, a result that needs no view rewrite, or a finished rewrite — should return the view model to normal single-cell editing.

Today UpdateWholeColumn is cleared in only one place: the completion branch for the UpdateDataView operation. That branch runs only after SetValue's step reports success, UpdateWholeColumn is set, commandObjects is non-null and non-empty, and commandObjects[0].Result is greater than 1. Then the worker is restarted for the view rewrite. Every other outcome leaves the flag set. That includes the error branch, which shows the fatal UiMessage, and the case where the server touches at most one row or returns no command list. As long as the flag stays set, DataTable_ColumnChanged probably keeps ignoring ordinary cell edits. That is the stuck state.

I'll clear the flag wherever the cycle actually ends. In the error branch I reset it after the message is displayed. On the success path I add an else to the condition that starts the rewrite. That else also fires for single-cell edits where the flag is already false, so it does nothing harmful there. The existing reset in the UpdateDataView branch stays, and I'll reword its comment to say it applies after a rewrite. I won't simply reset the flag at the top of the completion handler, because the rewrite step still needs it to stay set until that step completes. The cancelled path is left unchanged. The edit fields cleared alongside the flag in the UpdateDataView branch still need a look on the new exit paths. Tests should cover three cases: a failed step, a whole-column result of 1 or 0, and a null command list. Each should leave the flag false so that a later single cell edit is handled again.